When a returning player (one who has already seen the game intro) makes a first swipe that both queues notes and triggers a merge plus a hero attack, things go wrong. Not every queued note gets shown. Instead a stale completion action runs, and notes are left waiting. The sound also plays wrong: a lower-priority merge clip can still win the random pick over the attack sound. Each queued note should be shown in turn, and only the highest-priority swipe sound should play.

In GamePlayerNotifications.ActivateGameNotification, the code calls GameNotificationController.Instance.ShowNotification first and only afterwards stores EndNotificationAction. With notifications off, the finish callback runs inside ShowNotification. FinishedGameNotification then calls whatever action an earlier call stored, not the current one. So the chain that should work through PendingNotifications breaks, and notes stay waiting. The fix is to store completeAction before calling ShowNotification. I prefer this to special-casing the notifications-off path in the controller: the ordering is the actual bug, and it holds no matter when the callback fires.

SwipeSoundManager has a similar problem. When a clip arrives with a higher priority, the current code adds it to DataList without clearing the list. Earlier clips of lower priority stay as candidates, and the Random.Range pick can choose one of them. I mean to clear DataList before adding the new data, so a higher priority replaces the candidates. The random pick still runs when the list holds more than one entry. I'll reword the comment there, since it will no longer be true that lower clips linger.

For the test, I'm giving StartGame an optional setup callback that runs after login and before the scene is built. That lets me mark "GameIntro" as seen in UserNotificationData. The test places two trees around a monster and swipes, then checks three things: NotificationsWaiting is zero, some AudioSource on SoundManager holds the hero's first attack clip, and no exceptions were logged.